Several database methods carry an "Async" suffix even though they run synchronously and return their results directly. The names mislead callers, who may expect something awaitable. The methods should be named for what they do, and every caller should use those names, with no change in behaviour.

Here, the delete-device confirmation looks up the stored record with GetDBDeviceModelBySerialNumberAndUserAsync. If the record exists, it sets ToBeDeletedFromBackend and then calls SaveDBDeviceModelAsync. Neither call is awaited, and the result is used as a plain model and null-checked. In the scan view model, the save's return value is compared to 1. So these are synchronous calls, and the suffix is the only thing that says otherwise. One option is to turn them into real Task-returning methods and await them everywhere. I am not doing that, because helpers such as SaveBLEDeviceInDB return a DBDeviceModel synchronously, and the change would spread through those helpers.

I am renaming instead. Every caller has to move to the new names in the same change: the device list, the scan view model, the device model's sonic, consumption-event and device saves, and the test helpers. Callers in the other files still need a look. Behaviour should stay the same, including int.Parse on the user preference. The tests should still show a deleted device flagged for backend deletion and removed from the service list.